GetNotAllowedCombinationRoles reads the shared roleComboRules cache without taking the lock that guards writes to it. Concurrent callers can read the dictionary while another thread is adding an entry, which is not valid for a plain dictionary. Reads should be synchronized with writes, so the cache stays consistent under concurrent use.

Right now GetNotAllowedCombinationRoles calls TryGetValue on roleComboRules with no lock. If that misses, it builds the list of disallowed roles, starting with Patient plus whatever the switch adds. Only the final insert runs under lock (roleComboRules), with a ContainsKey check so a second builder that loses the race does not throw on a duplicate key. The trouble is that an unlocked read can overlap a locked add on another thread. A dictionary does not support that, and the read may see a half-updated state. I'll put the TryGetValue inside the same lock and keep the result in a local flag. I'll still build the list outside the lock so the critical section stays small. That keeps the known benign race where two threads both build an equal list and only the first is stored.

A concurrent dictionary would also work. But it would change the field's type and its other uses, which I haven't checked, so one lock object used for both read and write is the narrower fix. The comments need rewording so they no longer say the read is unlocked. A test should call the method from many threads across all role types and check that it never throws and that each role always gets the same contents.